The mobile web pages still convert the business-unit code to an integer before every call to the web management service. They also depend on the old separate BLL assembly. The business-unit code needs to be passed as a string throughout, and the pages should build against the project's own business layer.

On this mobile materials page, `mwsGetMaterials` gets `Convert.ToInt32(Mtd.BU_Code)` as its first argument. The file also has `using BLL;` for the external business assembly. The new in-project business classes take `string Corp` (for example `GetMaterials(string Corp, int MachineID, string PartClass)`), so the service signatures are probably moving to a string business-unit code. If the int conversion stays, the code either won't compile or will throw on codes that aren't purely numeric and strip the leading zeros from numeric ones.

I'll pass `Mtd.BU_Code` straight through. I'll also drop the `BLL` import, since the types now live under `AutoScaleWeb.BLL`. The machine ID and `partclass` arguments stay exactly as they are. The other mobile pages get the same edit on their work-order, formula and machine-info calls. I still need to check that `webManageService.mwsGetMaterials` now takes a string. A test should confirm that a BU code with leading zeros reaches the material query unchanged.